The adventure tests cover the quest lobby and chapter rewards, but nothing yet covers actually starting a stage. We need a test showing that clicking a stage button opens that stage's ready screen with the right stage name and hides the lobby. Starting should then ask for friend helpers. Starting with a chosen helper should send the stage, the helper's uid and the auto skill. The server's start reply should spend the stage's keys and load the stage's scene. Without this, the path from lobby to battle is unchecked and regressions there would go unnoticed.

Today the screen setup helpers register the lobby-side screens and the fight-ratio items, and the adventure tests open the lobby through OpenAdventure. That helper sets quest progress, gives a hero and adds the battle base. It never answers "adv_clear_rewardrecord" itself. The chapter-reward test installs its own answer for that request before calling OpenAdventure. A new test that opens the lobby would therefore get no reply to the reward record request the chapter probably sends. I want OpenAdventure to install a neutral default answer, with result 0, the echoed stageId and three zero rewards, so any caller gets a working lobby.

That default changes the ordering in the reward test. If the test registers its own handler first and OpenAdventure then adds the default, it is unclear which handler wins. So the reward test should call OpenAdventure first and install its specific handler afterwards. That is why the lobby line moves above the claimed counter there. Its record and info counts are taken after the handler is in place, so the assertions that follow should be unaffected. Whether a later Answer truly overrides an earlier one still needs a look in Answer itself.

Next, the stage flow needs more scene objects. BattleManager and PvpModeUI are added to the base screen set, because starting a stage probably touches them. The hero screens are heavier, so I put them in a separate AddHeroScreens helper that only this test calls, rather than growing the shared setup for every test. HeroUIManager expects its init folders, and the first folder holds the adventure state (HeroUIStateAdv) and the team state (HeroUIStateTeam). I build that folder inactive and attach both states. I wire the adventure state's team reference, a potion card prefab with a HeroPortionCard, six potion positions, six arrows and six drop positions. Then I hand the folder to the manager and only then activate it, so Awake runs once everything is wired. HeroTeamUI, HeroUIValidation, AdvWipeOut and AdvFriendListUI with its slot prefab follow. The alternative is to add all of this to the common Screens setup. That would slow every test and risk side effects, so I keep it opt-in.

For the test itself, the server answers "adv_friendlist" with one ally, uid 2000001 and nickname Ally. It answers "adv_start" with success and echoes advIdx. The stage scene name Quest_Forest must be registered with the engine so the level load can succeed. I open the lobby with 10001 cleared and click the second stage button. I expect the current quest to be 10002, the ready screen active, the lobby hidden and the stage name shown as "Forest 1-2".

Then clicking start must request the friend list, and I wait until a friend slot shows up with the nickname. I select that slot's toggle, record the current play points, and press the friend list's start. The "adv_start" request must carry advIdx 10002 and the helper uid under "use_frined_uid", the field name the code sends. I wait for the loaded level to become Quest_Forest.

Finally the test asserts that play points dropped by 5, the stage's key cost, and that the quest manager's current index is 10002. Cleanup removes the Quest, HeroUI and AdvFriend objects so later tests start fresh. An edge case worth watching is waiting with RunUntil rather than asserting right away, because the slots and the level load arrive through the session loop.